The T-SQL duplicate SELECT INTO, duplicate CREATE TABLE and DROP TABLE redefinition loaders depend on a T-SQL-only altered-table resolver. They should resolve tables the same way the ANSI loaders do, so redefined tables are still found and marked once.

Today this loader hands the SELECT INTO target, the loader context and its configuration to TSqlAlteredTableResolver.Resolve. It stops when the result is null or already has HasAlteredColumns set, so a revision is persisted at most once. Its siblings for CREATE TABLE and DROP TABLE make the same call. As I read it, the T-SQL resolver probably only repeats what the shared SqlAlteredTableResolver in Miberia.AnsiSql.Loader does. I would rather call the shared one than keep a dialect-specific copy alive. I still need to confirm that its Resolve takes the same arguments and accepts the T-SQL context, which derives from SqlSymbolLoaderContext.

The fix is to swap the call in all three loaders and add the Miberia.AnsiSql.Loader using. The guards stay as they are: unresolved names give null and are skipped, and already-marked tables are left alone. A test should load a script that creates a table and then redefines it through SELECT INTO or a second CREATE TABLE. It should check that the table resolves, gets marked, and gets only one persisted revision. It should also check that an unknown name in DROP TABLE is ignored.